In in-order mode, the first dialog schedules a book reveal. When that delay ends, whatever floating text is on screen is cleared, even if the player has already triggered a newer dialog. The newer line and its background vanish mid-read. Only the dialog that scheduled the reveal should be cleared. The book text should still appear on time either way. Also, a controller with only one book text should not fail when the first in-order dialog is shown.

Right now WaitAndActivateBook waits, plays the particle system, destroys whatever object it finds by the "Floating_Text" tag, resets currently_active and hides text_background. Then it waits one more second and enables the book text. It has no idea whether the dialog on screen is the one that started it. If Show_Text_Number runs again during the wait, the new prefab gets destroyed and the background hidden too early. Separately, when current_dialog_in_order is 0, the code reads book_texts[current_dialog_in_order + 1] with no length check, so an array with one entry throws.

Stopping the coroutine when a new dialog arrives would be the obvious fix, but it would also cancel the book reveal, and the reveal should still happen. So I'll keep a running count of dialogs shown and bump it on every Show_Text_Number call. The coroutine records the count when it starts. StartCoroutine runs up to the first yield at once, so the recorded value is the count that includes the dialog that scheduled it. After the wait, it clears the dialog and background only if the count hasn't moved. The particle effect and the book activation run either way. For the index problem, the first-dialog branch will also require book_texts.Length > 1.

The test should show the first dialog, then a second one before the delay ends. Just after the delay, it should check that "Line_1(Clone)" is still the one showing and that text_background is still active. About half a second later it should check that book text 1 is revealed anyway.